The test methods in the TelroRel test suite begin with codes such as A7_, A12_ or D3_. The numbering has gaps (there is no A22, A23 or D7), and two tests share the A10 code. The test runner sorts and reports tests by these codes, which makes them look ordered and complete when they are not. Each test should carry only its descriptive name, so reports read by behaviour and the prefixes no longer need upkeep.

Every [Fact] in ListTests starts with a letter-and-number tag followed by a descriptive phrase, for example A7_ListRowsSwipeSearchReloadAndRowAction or A14_TabAndAutotabPages. ChatTests, FormTests, AppTests and DeviceTests follow the same pattern. The tags carry no meaning the tests use. They are not referenced inside the bodies, which drive the Phone helper through calls such as Phone.LoggedIn, Menu and Do. They are also out of step with the suite: A10 is used twice in FormTests, A22 and A23 do not appear, and DeviceTests jumps from D6 to D8. The descriptive part of each name already says what the test checks.

I will strip the prefix and keep the rest of each name exactly as it is. I will not renumber the tags. Renumbering would still leave codes that have to be maintained, and it would still sort the test explorer by code instead of by behaviour. The test bodies stay the same, including the Phone.Change arguments passed as serverData, so behaviour does not change. The rename has to cover all five test classes together. If only some files change, the suite ends up half prefixed and half not.

The case to watch is uniqueness. Once the prefixes are gone, the two former A10 tests become CameraPictureAndPresetPictureArePosted and PickedPictureIsPostedAndCancelledPickKeepsPageUsable, so their names are still distinct. It is worth a quick search for filters or scripts that select tests by the old prefixes, since those would stop matching. There is nothing new to test. Running the full suite should show the same count of passing tests under the new names.